The vehicle-unlock screen builds on the car the garage currently shows, but the garage's dummies component cannot tell which car that is. It also cannot hide the other pooled car rigs, or give the height range a wheel's centre may take for a tyre. The unlock flow needs all three so that it can equip upgrades, clamp wheels and set owned or locked state on the right preview.

Today ShowCarInGarage goes through carsPool to set up the preview for the CarStatus it is given, then tweens GarageCamera to the car position. Nothing keeps hold of that car afterwards. The new unlock code reaches the preview through createVirtualCarMode.GetCurrentVirtualCarPreview(), so I need a reference that lasts past the call. I'll store the argument in a private shownCar field at the top of ShowCarInGarage. GetCurrentVirtualCarPreview then returns its gameObject. If it runs before any car has been shown, it throws a null reference. That is probably fine, because the unlock flow always shows a car first, but it deserves a look.

ClearCarRigs deactivates every pooled car except shownCar, and the car on show keeps whatever active state it had. CalculateSuspensionLimit returns the wheel's rest y minus and plus the tyre's half height times the factor, as a lower and upper bound. The caller clamps the wheel's local y between them. I still need to check whether createVirtualCarMode really is this component. Tests should check that the preview matches the last car shown, that ClearCarRigs deactivates only the other pooled cars, and that the limits come out symmetric around the rest height.